Some of the WiKey connection code is hard to read. The local variables in Connect have meaningless names, and the thread setup spells out delegate plumbing that adds nothing. Related UI code has the same clutter in its progress-bar updates. The code should be tidied so it reads naturally, with no change in behaviour.

Connect calls openIO and stores the outcome in a bool named flag. If the open succeeds it calls sendConnect(true) and returns 1; otherwise it returns -1. The value travels through an int named num2. I want to rename these to opened and result so the intent is obvious, and keep the control flow, the return values and the sendConnect call exactly as they are. In startIOProc, each of ReadProc, WriteProc and CleanupProc is first wrapped in an explicit ThreadStart local and then passed to new Thread. Passing the method group straight to the Thread constructor converts to the same ThreadStart delegate. So the three locals go away, and the IsBackground settings and what follows stay untouched.

In the same pass I'm collapsing the read–increment–write progress-bar updates in the UI controls to Value++. I'm also dropping the now-unused prog local. Nothing here should change runtime behaviour. A test only needs to confirm that Connect still returns 1 or -1 depending on openIO, and that all three threads still start as background threads.